The main-menu button test checks the Options button too late. It reads the foreground alpha and the click sound only after the click has finished. So it expects the foreground to stay hidden after release instead of coming back. It should check that the button hides its foreground and sounds while pressed, and shows the foreground again once released.

Right now ButtonsHideTheirForegroundOrScaleUpAndBack finds the image through Obj("OptionsForeground") and a global "Sound" object. It asserts alpha 0 and a playing AudioSource once "click Options" returns. It only expects alpha 1 after "click Back". That matches a button whose foreground stays hidden until some other action. It does not match one that hides only while held. The pressed state exists only in the frame or frames between pointer down and pointer up, and by the time Do returns, the release has already run. To see that state, I need something that samples during the engine's own frames. So I'll attach a small MonoBehaviour to OptionsButton. Its Update copies ButtonOff.ForeGraund's alpha and whether ButtonOff.sound is playing.

Reading through the button's own ButtonOff references ties the test to that button and not to scene object names. The sampled alpha starts at 1, so if Update never runs mid-click, the assertion fails instead of passing by accident. After the click, I assert the foreground is back at 1 straight away. The comment says the values come from the frame between press and release. That probably depends on "click" finishing without a further Update after the release, and I still need to check how Do steps frames. The Play button scale checks stay as they are.